Every call to AnimateMoney has to pass all seven arguments, even though most callers only want a plain coin flying up from the UI, with no delay and no HUD refresh. Callers should be able to give just the count, speed and source object and get those usual settings.

AnimateMoney currently requires count, slow, fromObj, isFromUI, delay, updateHud and type on every call. The common case is a coin flown from a UI object right away, with no HUD refresh. That makes call sites noisy, and new callers have to look up the meaning of each positional boolean. I'm giving the trailing parameters default values: isFromUI = true, delay = 0, updateHud = false, type = CoinPrefab.Type.Coin. I'm not adding overloads. Defaults keep one method body and leave existing full-argument calls compiling with unchanged behaviour.

The defaults have to match what most current callers pass explicitly, so I still need to check the call sites before trimming any of them. A caller that relies on updateHud being true must keep passing it. Optional parameters are fixed at compile time in the caller, so changing a default later means every assembly that relies on it needs a rebuild. A test should check that a three-argument call behaves the same as the full call with true, 0, false and Coin.